The HART DD parser code has redundant casts. ToDouble is already double, byte arrays are cast to Array for Array.Copy, and literals like (int)0 are cast to their own type. They add clutter and compiler/analyzer noise. The code should read cleanly with no change in behaviour.

In this file, one method builds an 8-byte buffer from big-endian input, reverses it and casts the result of BitConverter.ToDouble to double. That call already returns a double. Further down, the size-limited byte conversion casts bufx and buf to Array before Array.Copy. Array.Copy takes Array parameters and byte[] converts to Array implicitly. Both casts do nothing, so dropping them changes no overload choice and no result. The 8-byte copy, the Reverse and the return of 1 stay as they are.

I'm doing the same cleanup in the related files: the (int) literal casts, the HartDataLink casts around Activator.CreateInstance<T>() and datalink, and the nested byte and HartCommandError casts in the status check. In the status check I keep the outer (byte) casts, because a byte & byte expression is int. No behaviour changes, so existing round-trip tests of the big-endian double read and of the truncated, reversed u32 bytes should pass unchanged.